When a worksheet's used range is a single cell, the add-in fails. Excel returns that cell's value as a plain scalar, not a two-dimensional array, so the reads of the sheet data throw an invalid-cast error. This applies both when reading the layout bounds and when reloading the data. A sheet that holds only one filled cell cannot hold any layout. It should be treated like an empty sheet: bounds of zero and a false result, with no exception. This matters because a user can easily end up with such a sheet.

The code reads the sheet data in three places. Two of them fetch WorkSheet.UsedRange, and each one hard-casts the result of Range.get_Value to object[,]. The code after each read already handles DataArray being null. In the bounds-reading method, the else branch sets nRowStart, nRowEnd, nColStart and the other bounds to 0 and returns false. The reload path re-reads bounds and boxes when DataArray is null or the stored bounds exceed its upper bounds. The problem is that Excel hands back a boxed scalar, not an array, when the used range is one cell. So the hard cast throws before any null check runs.

The smallest fix is to replace the hard cast with an "as object[,]" conversion. A lone cell then becomes null and follows the existing no-data path. That is right here because no layout fits in one cell, so "no usable data" is the correct meaning. I could instead special-case a scalar and wrap it in a 1×1 array. That would only send the code into bounds logic that must end in failure anyway, and it adds a second shape to reason about. I will update the DataArray field comment and the else-branch comment so they say null also covers the single-cell case.

The other files that read Range values should probably be checked for the same hard cast. Also, FreeObject(DataArray) is called on the previous value. I should check that it copes with null, since null now occurs more often. Tests should cover a sheet with exactly one filled cell: the bounds read returns false with all bounds 0, and the reload path does not throw. A sheet with two or more cells should still produce an array as before.